The test classes name their facts after job codes such as F1 to F3, I1 to I6 or B1 to B7, and their header comments point readers to an outside job list for those codes. Some comments also cite source files by line number. Those codes and line numbers mean nothing to someone reading the tests on their own, and line references go stale as soon as the source moves. The suite should read on its own terms: each test named only for the behaviour it checks, with no job codes, and with comments that describe things rather than point at lines elsewhere.

In the pay test class, every fact carries a prefix tying it to a job: F1 on the three diamond top-up tests, F2 on the four gold-shop tests, and F3 on the two activation-code tests. The header comment names the jobs "F1-F3" and sends the reader to a shared job list. The rest of each name already says what the test checks, for example GoldBoughtWithDiamondsTakesTheServersTotals or AUsedUnknownOrEmptyCodePaysNothing, so the prefix adds nothing except a reference to a document outside the tests. I want the tests to stand on their own, so I am dropping the prefixes and cutting the header down to "The shop and pay jobs, and the rules and error paths they rest on."

Grouping by job could have been kept some other way, for example with an xUnit Trait per test. That would still tie the suite to the outside numbering, and nothing here seems to filter on it, so I am not replacing the codes with anything. Renaming is safe only if nothing else refers to the old names: a filter string or a list that maps jobs to tests might. The project needs searching for strings like "F1_" before I rename. The InlineData rows on the theory stay as they are, and only the method name changes.

The same clean-up runs through the other test classes. The travel I-codes, the K-codes in the misc class and the world B-codes all lose their prefixes and their header references. In the misc class the header's note about K3 becomes a note that the scratch classes are in ScratchClassTests. A few comments cite a source file and line number, such as TravelManager.cs:313, test.cs:29 or CreatUI.cs:66, and one cites an outside reference, GAPS 3. Those should instead name the member that does the work: OrderItemClick keeps the list in mapDetailInfo, test.test_test finds the sprite, and CreatUI.ChangePlayerPosition finds the container. A member name survives edits to the file in a way a line number does not. Other files may need the same treatment, so I should grep for leftover job codes and "file.cs:NN" citations.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the same number of facts and theory cases are found and pass under their new names. It also matters that no two tests end up with the same name once the prefixes are gone. Within the pay class the remaining names are all distinct.